Code elsewhere in the game still looks up localized text by older key names, such as intro, skill, hero, pet, monster, artifact, summon-scroll, package and result-tip keys, that the LanguageManager text enum no longer defines. Those lookups should keep resolving to the current strings without being rewritten one by one.

The text enum in LanguageManager currently ends with dailyBonus_failed. Its values are probably used as indexes into the texts jagged array. Other parts of the game still use older identifiers like intro_begin, skill_00, hero_name_0, hPet_name0, artifacts_names, package_1_items and resultScene_tip_nomal_0. Those names no longer exist, so those references break. Adding enum members that alias the existing ones fixes this cheaply. Each old name is assigned to its current equivalent, for example hero_name_0 = className_newbie and artifacts_data = artifact_detail_apostlesSword, so it resolves to the same index and the table needs no new rows.

This only works if every alias is declared after dailyBonus_failed. Any member placed after an alias without an explicit value would take the alias value plus one and duplicate an index, which would shift nothing in the table but would produce a wrong lookup. Callers that step through the enum, such as Enum.GetValues or counting its members, will now see duplicates and still need a look. Several of these names, such as hero_name_0 and artifacts_names, probably act as the base of an offset, for example base + id. A test should check that each alias returns the same string as its target, and that base-plus-offset lookups land on the intended entries.